The thunderbolt effect should keep working now that a new kind of construction magic joins the player magic. Its calls into the magic entity must match the shared magic interface's parameter names so the project builds and the effect behaves as before.

Today the thunderbolt code calls magicE.QuickplaySparkSound with the named argument sndPitch: 1.5f. It also calls magicE.ThunderboltToPlayer with start: true when the effect begins and start: false when it ends. A new worker magic entity now implements the same magic interface as the player magic, so magicE is probably reached through that interface. In C#, named arguments bind to the parameter names of the static type being called. The interface probably declares these parameters as pitch and doit, which would make the old names fail to compile. I still need to check the interface declaration to confirm this.

I could rename the interface parameters back to sndPitch and start, or pass the values by position. I prefer to keep named arguments, because a bare true or 1.5f says nothing at the call site. Matching the interface is also less disruptive than changing it for every implementer. The argument values stay the same: 1.5f, true on start and false on undo. The ExtraSoundPitch reset to 0 is not touched. Other callers that still use sndPitch or start need a look. A check should confirm the project builds, and that the thunderbolt still plays the spark at pitch 1.5, sets ThunderboltToPlayer on start and clears it on undo.